The provider tests never cover a pharmacy whose Framework inventory lists the same product more than once. Real inventories can contain such repeats. If a repeated entry stops the provider from reading the products listed after it, those treatments lose their drug details, such as the strength shown as the unit size, and nothing would tell us. I want the existing treatment test to cover this case. A pharmacy whose inventory repeats a product should still get the correct unit size for a product listed after the repeat.

The existing test starts a TdsServer over a test database and a FrameworkDirectServer that serves an inventory XML. That XML has one pharmacy, PH1, with a single Digoxin product, NDC 00001, strength 0.125 mg, plus a SigCd list. The test loads the FrameworkDataProvider through ProviderTestHost for PH1 and makes several assertions on GetTreatments, ending with the literal order for FAC2/P11 that is not a vital sign. No inventory in the fixture has a repeated product, so the path where the provider meets a duplicate NDC is never exercised. How the provider stores inventory products still needs a look. If it keys them by NDC in a way that throws or stops on a second insert, every product after the duplicate would be silently dropped.

I will extend the same test instead of writing a new one, because starting the two servers is the costly part and both can serve another pharmacy. I add a second Pharmacy element, PH2, to the served XML. Its inventory lists NDC 00002 twice with no other data, followed by NDC 00001 with strength 0.125 mg and no product name. I then reload the provider with PharmacyCode PH2, using the same service URL, database server and credentials, and assign it to the same provider variable.

The assertion is that GetTreatments for FAC1/P10 returns exactly one treatment and that its UnitSize is 0.125 mg. That value can only come from the product entry placed after the duplicate, so the check pins down that reading continues past the repeat. The entry carries no ProdName or DosageForm, which also shows that strength alone is enough to fill the unit size. PH1's data sits in its own Pharmacy element, so the earlier assertions keep working against the PH1 provider loaded first.

If the provider currently fails on this input, the new assertion will show it, and the reading code will need a follow-up. The test does not check which of the two duplicate entries wins. Both are identical, so that question does not apply here.